When a lighting configuration entry has an unrecognised brightness or pattern value, the bytes sent to the device can carry leftover values from the previous field instead of a clean default. Reading the device configuration can also crash the app on malformed replies rather than showing the "check the comms connection" message. Unknown values should encode predictably, and read failures should show the message instead of crashing.

In both encoding paths, the one that loops over anconfig and the single-entry one over inpconfig, the ub and lb byte variables are reused from field to field. Just before the brightness block, ub has been filled and added to tmp for the previous field. If intensityOptions does not contain the entry, nothing assigns ub, so that old value is written again. The brightness section also packs several sub-fields into bits, so it probably needs a zeroed start to combine them correctly. The pattern section has the same problem with lb when patternOptions does not match. Setting ub and lb to zero just before each block makes an unknown value encode as zero. This fits better than adding else branches, since the packing code may OR into ub.

The read routine only catches ArgumentOutOfRangeException. A short or malformed RXData array can probably also throw IndexOutOfRangeException, or another ArgumentException from parsing, and that escapes uncaught. I'll use an exception filter for ArgumentException, which still covers the out-of-range subclass, and for IndexOutOfRangeException, so other failures still propagate. Tests should check that an unknown brightness or pattern string produces a zero byte rather than the previous byte, and that a truncated reply leads to the message instead of a crash.